When a garment's discounted price (zhehoujia) is worked out in the pickup screen, any extra surcharge entered for the item (fujia) is dropped, and a literal zero is added in its place. Customers are then billed less than they should be. The discounted total should include the surcharge in both the single-total branch and the four-subtotal branch.

Right now zhehoujia is built two ways. In one branch it sums the parsed service charges: changguixi, ganxi, shuixi, dantang, ranse, zhibu, qingxi, gaobaoyang, shangguang, guochanjiang and jinkoujiang. In the other it sums the category subtotals heji1 through heji4. Both end with "+ 0", so the surcharge never gets in. That trailing zero looks like it was holding fujia's place. I want to replace it with Double.Parse(fujia) in both spots and update the comment above the subtotal sum so it mentions the surcharge. A separate adjustment later on would be another option, but putting it where the total is formed keeps each branch complete. The surcharge is meant to be added at full value, not discounted per category.

Edge cases: fujia has to parse. An empty or non-numeric string will throw, just as the other parsed fields would. I still need to check how fujia is filled in and whether it defaults to "0". The fanwei == 0 branch and any other zhehoujia assignments still need a look too, to see whether they need the same fix. A test should set a nonzero fujia and check that zhehoujia grows by exactly that amount in each branch.